After the key-rebinding window is destroyed, changing the game language still tries to update that window's text, which can throw errors about missing objects. The window should stop reacting to language changes once it is gone, while still updating its text while it exists.

During setup the window builds a local anonymous delegate, func, that sets the "Text" child's font and the uppercased PressKeyToBind string. The unsubscribe I need implies this delegate is registered on Localization.onChangeLanguage, probably in the part of setup between the two spots I touch; I should confirm that. Because func is only a local, the window keeps no reference to it, so the window can never remove it. Once the GameObject is destroyed, a language change still runs the delegate, and transform.Find on a destroyed object fails.

I keep the delegate in a private field and remove it from Localization.onChangeLanguage in OnDestroy. Unsubscribing in Hide would be wrong, because setup runs only once and a hidden window that is shown again would no longer follow the language. If setup never ran, func is null, and removing null from an event does nothing. A test should destroy the window, switch language, and expect no exception. It should also check that a living window still updates its text.